Each test run leaves behind temporary directories. One comes from the fixture that builds a throwaway SQLite database for the direct-call tests, and one comes from the fixture that starts the site as a process. They pile up in the temp folder across runs. Both fixtures should remove what they created when they are torn down.

Today DbFixture creates a unique "nvx-db-" folder under the temp path, builds test.db in it, and points DataDirectory at it. The path lives only in a local variable and the class has no teardown, so nothing ever deletes the folder. The server fixture's dispose method already disposes the client, sends TERM to the process group and waits up to 10000 ms for exit, but it leaves Root in place. My fix is to move the DbFixture path into a readonly field initialised with the same name, implement IDisposable, and delete the folder recursively in Dispose. xunit disposes collection fixtures that implement IDisposable, so this hooks into the existing lifecycle.

In the server fixture, the delete of Root has to come after WaitForExit. The process may still hold files open, and deleting before it exits could race with it. If the wait times out, the delete could probably throw, and that deserves a look. To check, I'd confirm that no nvx-db folder remains after a run.